The automation command that adds test bosses picks from every "stand" room in the dungeon layout. That includes rooms that already hold trash packs or bosses, so test bosses can pile onto occupied rooms. Test bosses should go only into stand rooms that are still free.

The handler already builds `usedRooms`, a set of room ids taken from `dungeon.trash` and `dungeon.bosses`, dropping null ids. But `roomsAll` filters the layout only by `kind == "stand"`, so `usedRooms` is never consulted. The loop then places up to `extra` test bosses, one per room in `roomsAll`, and any of them can land where a trash pack or boss already sits. The fix is to also exclude ids in `usedRooms` when building `roomsAll`. I keep the set the code already computes rather than checking occupancy inside the loop. That way the loop bound `n < roomsAll.Count` stays an honest count of free rooms.

The cap changes meaning: "add" is now limited by the number of free stand rooms, so the comment should say that. When every stand room is occupied, nothing is added. A missing layout still gives an empty list. A test should occupy one of several stand rooms, ask for more bosses than there are rooms, and confirm that only the free ones get test bosses.